When a gem's projectiles have fixed pierces but a net negative pierce chance, for example from a reduction, the live gem description shows fewer pierces than they really get and can show a negative chance. A negative pierce chance should simply count as no chance, in every tooltip that shows pierces.

Right now the pierce line appears whenever `pChance > 0f || pierces > 0f`. So with a positive `pierces` and a negative `pChance` it still renders. Then `Mathf.FloorToInt(pChance)` rounds the negative value down and subtracts from `Discrete.Count(pierces)`, and the raw negative value is passed to `Chance` as the extra chance. The shown count drops below the real pierce count, and the chance text is probably nonsense. The other gem description path does the same thing: its `SkillReach.Chance` result goes straight into `Count`.

I'll clamp the chance to zero with `Mathf.Max(0f, …)` at the point of use, in both the floor term and the chance argument, and do the same in the other file. I'm not clamping inside `ProjectileMods.Of` or `SkillReach.Chance`, because other callers may need the signed value. The visibility condition can stay as it is. A test should check that one pierce with a negative chance reads as exactly one pierce with no chance, and that positive chances format the same as before.